In the surveyor editor, the country a user picks for a surveyor is not reliably saved or shown again. After adding a surveyor with a country chosen, the stored person should carry that country. Reopening the surveyor should show the same country in the combo box. Without this, surveyor records lose their country, or show the wrong one.

The editor form already has first name, last name and telephone fields that flow through to the stored SemSurveyor's Person, and the existing test checks that Tel round-trips after btnAdd. There is also a countries combo box, cbCountries, whose SelectedValue is a Guid. The stored Person.Country has to end up equal to that Guid, and selecting the surveyor in lstSurveyors has to put the combo back on the matching entry. I want to make the form's add and update paths read the combo's SelectedValue into Person.Country. When a surveyor is selected, the combo should be set from the stored value, not left showing whatever entry it last had. I'll confirm in the form code how it binds this today. One edge case is a surveyor with no country, which must not throw when selected.

For the test, I'll extend the existing add/update scenario rather than write a new one. Before clicking btnAdd, pick "Fiji" with FindStringExact and capture its Guid. Then assert that StoredSurveyor(id).Person.Country equals that Guid. After Select, assert the combo's Text reads "Fiji". That pins down both the save and the reload.